The installer class still looks for the old HP plug-in: it loads HP.FirmwareInstall.dll and looks up its types in the HP namespace. Firmware plug-ins now ship as IXVEVO.FirmwareInstall.dll with their types under IXVEVO, so they are not found. The class should find and use the renamed assembly and types. Its log messages should use the new names.

HPInstallFramework finds its plug-in through fixed name strings. TargetAssemblyName gives the DLL file. FirmwareInfoTypeName, FirmwareVersionTypeName and FirmwareOptionTypeName give the reflected types, and HPResultTypeName gives the result enum; all of them currently carry the HP prefix. Other parts of the project now describe the plug-in contract as IXVEVO.IFirmwareInstall* interfaces. So an assembly built against that contract exposes IXVEVO.* types, and these lookups would find nothing. I'm keeping the constants and changing only their values to the IXVEVO prefix, with the same member names after the dot. That way nothing else in the class needs to change. The result constant keeps its name HPResultTypeName; renaming it would only add noise.

The error text in the FirmwareOption creation path hard-codes "HP.FirmwareOption". I'm updating it so the log names the type the code actually tried to create. Whether any other file or configuration still refers to HP.* names probably needs a look. A test should load an IXVEVO-named assembly and check that the info, version and option types, plus the result enum, all resolve.